The method that fetches user-facing text for this command's dialogs and messages has a name nobody can read or remember. Every call site, including the save dialog title and filter label, the open dialog title and filter label, and the import error message, spells out this cryptic member, so it is hard to tell at a glance that these calls look up display text. We want that lookup to have a clear, conventional name that says what it does. Behaviour must stay the same: same keys, same arguments, same text on screen.

This file defines two command classes. Each overrides `___x__xxx___x_x__xx_xx` and opens an Xwt file dialog: a `SaveFileDialog` with a generated initial file name, and an `OpenFileDialog` that reads a chosen file. Every human-visible string passes through one static method on `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`. That covers the dialog titles, the `FileDialogFilter` labels, and the title and body of the message shown in the catch block when the open fails. The method's current name, `_x_xx___x_x___x_x__xxx_x`, tells a reader nothing. It is unclear why it is named that way, but it clearly acts as the text lookup. Its first argument is a key produced by `Decode(...)`, and its remaining arguments are either `0, false` or `1, new string[] {fileName}`.

I want to call it `GetText`, because that is the usual name for this kind of lookup and it makes each call site explain itself. I considered adding a thin wrapper or a local alias instead of renaming the member. That would leave two names for the same thing, and the other files that use the lookup would keep the unreadable name. A straight rename of the member and every caller is cleaner. Related lookup classes elsewhere in the codebase are getting the same `GetText` name, so the naming becomes consistent across the project.

The arguments do not change at any call site. The second parameter is probably a count or a mode flag, given that 0 goes with `false` and 1 goes with a one-element array. I will not change it, and I will not change the `Decode` keys either, since the keys must still match whatever table the lookup consults. The error path has a second overload-like use: the message body receives `new string[] {fileName}`, which presumably substitutes the file name into the text. That call must still resolve to the same overload after the rename. If the declaration has several overloads, I will rename all of them together so resolution does not shift. The separate log call in the same catch block goes through a different class (`__xxxx_____x_____xxxxxx_.__xxx____x___xx_x_xx_xx`), and I will leave it alone.

Outside this file, the declaration itself has to be renamed on `___x__xx_x___xxx_x__xxx_`. Every other caller must be updated too, such as the window-title and label setup in `WidgetRegister` and probably more in files I have not opened yet. A project-wide search for the old identifier is the reliable way to catch them all. Anything that calls the method by reflection or by string name would not fail to compile, so I still need to check whether any such use exists.

The edge cases are small. Calls where `Decode` receives empty strings still pass through unchanged. Nothing about the filters' extension arrays, `CurrentFolder`, `Multiselect`, or the initial file name built from `DateTime.Now` is affected.

The main test is that the build succeeds with no references to the old name left. Beyond that, a test should show the save and open dialogs with the same titles and filter labels as before. It should also force the open path to throw and confirm that the error message still includes the chosen file name. If lookup tests exist, they should call `GetText` with both argument forms and compare the results against the previous output.